Several methods in the rule editor have names that do not say what they do, which makes the code hard to follow. Examples are the one that returns a node's path from the root, the cut action and the paste-from-clipboard action. They should be renamed to describe their behavior, and every caller should use the new names.

Several names in the rule editor don't match what the methods do. MementoArborelui sounds like it builds a whole undo memento. In fact it only returns the list of positions from the root down to the node, so the node can be found again in a rebuilt file. FaCopiaNod says "make a copy", but it calls Copiaza and then Elimina, which is a cut. Import reads XML rules from the clipboard and inserts them after the selected node, which is a paste. I'll rename them to TraseulNodului, Decupeaza and Lipeste, so they pair naturally with Copiaza. The behavior stays the same, and I'll keep the existing doc comments, which already describe it correctly.

The callers have to change with them. That means the context menu entries, the Action in RuleEditorView's menu, the ConstruiesteArbore call after the XML is reapplied, and the undo snapshot in MementoRegula. In the same pass I'm also tidying nearby names: SeteazaActivInDenumiri, the error counter and the in_dreptul parameter. The menu translation keys stay as they are. Nothing here needs a new test. Building the project and checking that cut, paste and undo still restore the selection is enough.